The Z characteristics of a polyline with several parts come out wrong. The height difference between the last vertex of one part and the first vertex of the next is treated as a leg. It goes into the 3D length and into ascent or descent, and the steepest-slope window can reach across a part boundary. Parts are not joined, so the gap between them should add plan length only and no height step, and slopes should be measured only within one part. Otherwise multipart features report climbs and slopes that do not exist.

The routine builds a profile from every vertex that has a Z: the plan distance `s` and the height `z`, in one flat list over all parts of the geometry. The 3D length starts as the plan length outside the profile's span, `length - (s(n-1) - s(0))`. Each leg then adds `Math.Sqrt` of its plan step squared plus `dz` squared, and a positive `dz` goes to `v(5)` and a negative one to `v(6)`. Because the list is flat, the pair that straddles two parts also counts as a leg. Its plan step is probably close to zero, since `length` looks like it grows only along each part, so the jump turns almost entirely into vertical length and a false ascent or descent. The slope window from `k - ang` to `k + 1 + ang` has the same flaw and can pair vertices from different parts.

I keep the flat list and record, for each profile vertex, the index of the part it came from. Splitting into per-part profiles would also work, but it would mean rewriting the min, max and length logic that already runs on the flat arrays. When two neighbours belong to different parts, `dz` becomes 0, so the plan step still counts but there is no height step and nothing goes to ascent or descent. In the slope loop I move `a` up and `b` down until both are in `k`'s part. Both loops stop by `k` at the latest. If `b` lands on `k`, meaning `k` is the last vertex of its part, I skip that `k`.

The test should use two parts: a rising leg from 100 to 110 over a plan distance of 50, then a flat part 30 long at 90. The 3D length should be √2600 + 30, ascent 10 and descent 0. With a window of 1, the maximum slope should be atan(0.2) in degrees. Without the fix, the window pairs 110 with 90 across the gap and reports a much steeper slope.